In the invoice discount calculation, the running total that accumulates each VAT code's share of the discount is named as if it held markup amounts. A comment has to warn readers that it is really a discount total. The name should say what the variable holds, so the misleading name and its excuse go away. Behaviour, including rounding and where the leftover cents land, must stay exactly the same.

The loop over totaalBedragenPerBtwCode splits factuur.Kortingsbedrag across the VAT codes. For every code except the last, the share is its proportion of factuur.Bedrag times the discount, rounded with Afgerond. The last code takes the discount minus everything already handed out, so the rounding cents end up there. The running total is sumOfOpslagBedrag, but it only ever sums discount shares. The comment above it says so with "despite the name". This looks like a leftover from copying the markup spread code. The fix is purely a rename, to sumOfKortingBedrag, plus removing the apologetic clause from the comment.

I considered also renaming opslagKortingBedrag. That name covers "markup or discount" and matches the OpslagKortingRegels naming, so it isn't strictly misleading. I'll leave it alone. The variable is local and is declared once inside the region, then used twice in the loop: once in the last-code remainder and once in the accumulation. All three occurrences change together. No other code should need touching. A test should confirm that the summed discount lines per VAT code still equal the total Kortingsbedrag exactly, with any rounding difference on the last code.